Two bugs need fixing. Time strings in "H:M:S" form are turned into the wrong number of seconds, because the hours and seconds fields are swapped. Separately, the form can throw a null reference when it finishes loading if the 300 ms timer was never created. Tool-management time values must come out right, and loading must not crash.

The branch that handles strings matching MatchTime splits on ':' and currently computes items[0] + items[1]*60 + items[2]*3600. That treats the first field as seconds and the last as hours, which is the reverse of the normal "H:M:S" reading. So "01:00:00" gives 1 instead of 3600. The fix is to weight items[0] by 3600 and leave items[2] unweighted. Minutes stay at *60. I don't widen the MatchTime pattern or add range checks here. A test should pin "01:02:03" to 3723 and "00:00:59" to 59.

At the end of the load path, m_tmr300ms.Enabled is set from Machine.Param.isToolMgrEnable with no check on the timer. If the timer hasn't been constructed, probably because it is only created when tool management is on, this throws. I add a null check rather than creating the timer here, because where it gets built still needs a look.